For the motor-generator preset with a DC source and DC powersink, the wizard puts the powersink on three phase pairs of recorder 3. A DC sink has a single current/voltage pair, and the classic layout uses three recorders with the sink on recorder 1's third pair, beside the DC source. The preset should produce that layout.

Right now the block after the one set up with channelConfig22 (the DC powersink) gets channelConfig23. That config holds three tuples on recorder 3, channels 0, 1 and 2, each a Current paired with a Voltage. It treats the sink like a three-phase point, which a DC input is not, and it takes a recorder the classic layout leaves free. It probably inherits this from the AC-sink branch. I'm collapsing it to one tuple on recorder 1, channel index 2, current and voltage, so it sits with the DC source on recorder 1. I'm keeping the tuple form and the AssignPreferredChannelSetup call, with no new code path, and adding a short comment on why the sink shares recorder 1.

I still need to check that the DC source's config really takes only channels 0 and 1 of recorder 1. If it doesn't, index 2 would clash. A test should build this preset and assert two things. First, the powersink input gets exactly one pair on recorder 1, channel 2. Second, no channels are assigned on recorder 3.